When the tachograph unit restarts while it is beyond the active-idle state, it does not go on with the protocol session it already had. A restarted unit should resume its saved session. Also, the SMS activation state can stay set after the active-idle patch step, whether or not that step succeeds.

During status restore on startup, the code checks the loaded status, throws "Status reset" in one branch, and swallows the exception. It never brings the protocol session back. A unit whose FsmStatus.StatusValue is past Status.StatusEnum.AppActiveIdle therefore comes up without the session it was using. I'll call _theProtocolSession.StartNewSession with the id from LoadSavedSessionId, passing false as the second argument, probably so that a fresh id is not generated. This goes after the reset check and inside the try, so a failure falls into the existing catch. The comparison is strictly greater than AppActiveIdle, so idle and earlier states are left alone.

In PatchStatusAppActiveIdle the catch only logs. If the body throws, _theSmsManager.ActivationFlag may never be cleared. A finally block that resets it to false covers both success and exception. I still need to check that LoadSavedSessionId handles a missing saved id. Tests should cover resuming only above idle, and the flag being cleared after an exception.